When a space's hotkey cannot be registered because another program or the switcher already holds it, the reset-key prompt shows the wrong space: it names the last space whose hotkey was sent, not the one that failed. A repeated failure for the same space can also crash. The prompt should name the space whose key actually failed, so the user fixes the right one.

Right now, while the registration loop sends each space's hotkey to the service, it stores `sp.name` in `_space_name`. When a "1003" reply comes in, the decoded hotkey is filed under whatever `_space_name` holds. The replies arrive only after every registration has gone out, so `_space_name` always holds the last space sent. A collision on, say, Space 3 is therefore reported under Space 4. The `_space_hotkeys.Add` call also throws if the same space name is filed twice.

Setting the name earlier cannot fix this, because the reply carries nothing but the hotkey. Instead, in the "1003" case I look the space up by its hotkey: I loop over `_spaces` and take the name of the space whose `HotKey.Equals` the decoded one. This relies on `MyHotkey.Equals` comparing the key and the modifiers, which I still need to check. If two spaces share a hotkey, the last match wins. If none matches, the stale name stays, which is worth noting. I also write with the indexer, so a space that fails again replaces its entry instead of throwing. A test should give Space 3 a key that collides with the switcher, start the listener with the real service, and check that the reset form names Space 3 and that saving registers the new key.